Several local variables and fields have names that say nothing about what they hold, which makes the code hard to follow. In the maze path builder, the result list and the current-maze segment are called `reto` and `ret`. I want these renamed so that readers can tell what each one is. Behaviour must stay exactly the same.

Today `getRightWayStackFromPlayerPosition` takes the right-way cell stack from the player's position in the current maze and stores it in `ret`. It then appends that stack, plus the start-to-end stacks of the next maze and the maze after it, into a new list called `reto` and returns it. The two names differ by one letter and describe nothing, while their neighbours `nextMaze` and `nextNextMaze` already name the segment they hold. So I'll rename `ret` to `currentMaze` to match that pattern, and rename `reto` to `rightWay`, since it is the combined right-way path.

This is a pure rename. The three segments are still appended in the same order (current, next, next-next), and the method still returns a fresh list. It is in the same cleanup pass as the unclear `defqon1` and `doTheThing` flags in the missile and tutorial scripts. Both variables are local, so nothing outside the method needs to change. No new test is needed beyond the existing behaviour, though a check that the path still holds the current-maze cells followed by the next two mazes would pin down the ordering.